The language loader in the Languages class is hard to read and raises compiler warnings. The constructor's parameter has the same name as the field holding the loaded table, so the code leans on `this.` to tell them apart. Each catch block stores the exception message in a local that is never used. The line reader sets a value that is overwritten at once, and the split result has an unclear name. Please tidy this up so the code reads plainly and builds without these warnings. Loading behaviour and the warning dialogs must not change.

The constructor takes the language name in a parameter called `lng`, which is also the name of the `Hashtable` field. It builds the path by lower-casing that parameter and then assigns `this.lng = new Hashtable()`. That works, but a reader has to check which `lng` each use means. I am renaming the parameter to `language`. It is a plain rename and the path string is built the same way. Callers pass the value by position, so they should not be affected. It is still worth a quick search to confirm no caller uses a named argument `lng:`.

In `loadLanguage`, `line` is set to an empty string and then assigned from `file.ReadLine()` on the next line. The first assignment is dead, so I am removing it. The three catch blocks each bind the exception to a variable (`ex`, `e`, `g`) only to copy `.Message` into a local `message` that nothing reads. Those unused variables cause the warnings. I am switching to catch clauses that name the type only and dropping the locals. The order of the handlers, from `DirectoryNotFoundException` through `FileNotFoundException` to `Exception`, stays as it is. So do the message box texts, including the one that reports `line_counter`.

In the line parser, the array from splitting on `=` and on `'` has the unclear name `lala2`. It holds key, empty, text, and trailing part, so `parts` describes it. Every use gets renamed together: the first `Split`, the `Substring` override used when the line has `='` and a later closing quote, the length and emptiness checks, the `\n` replacement, the `lng.Add`, and the `Length != 4` check. The comments above these already say key/empty/text/empty, which fits the new name.

Nothing here should change how a file loads. The order in which an entry is added and then checked stays as it is. Cleaning up that logic is a separate matter and outside this change. A test should pin down that current behaviour. A well-formed `key='text'` file loads every key. A `\n` inside the text becomes `Environment.NewLine`. Text containing `=` or quotes keeps them. A missing directory or a missing file shows the matching warning. A duplicate key still stops loading at that line, with the line number in the message.